The password box on the sign-in window is not connected to the sign-in window's view model. Whatever the user types is never passed to the view model, and a password or saved-ticket placeholder held by the view model never shows up in the box. Typing and the view model's value should stay in step in both directions, so that signing in uses the password actually entered and auto sign-in shows its placeholder.

Today the code-behind subscribes to the view model's PropertyChanged, but it only acts on "IsInProgress". When the DataContext changes it rehooks that handler and does nothing else. WPF does not let PasswordBox.Password be data-bound, so the box and SignInWindowViewModel.Password are separate and nothing copies one to the other. The view model clears Ticket when Password changes, unless it is in initialization or the new value is the ticket placeholder. It also sets that placeholder itself, so the copying has to work both ways. My plan: on a DataContext change, copy the view model's Password into the box. Handle the box's PasswordChanged by writing back to the view model. In the PropertyChanged handler, react to "Password" too, before the IsInProgress early return.

The echo needs care. Writing the box raises PasswordChanged, which writes the view model, which raises PropertyChanged again. So in the PropertyChanged handler I only assign the box when its value differs from the view model's. SetProperty probably ignores a value that hasn't changed, which also stops the loop. The PasswordChanged handler must be attached in the XAML. The rename to CanonicalAddressResolveMethod also reaches the address normalization here. Tests should check that typing updates the view model, that a placeholder set by the view model shows in the box without clearing the ticket, and that a new DataContext fills the box.